The beam code still builds its per-element NC trees by calling `AddClient` on a fresh tree's root, and many other element types across the codebase do the same. The NC tree API now expects boughs to be attached to a tree root through `InsertBough`. Every one of these call sites should move to that API so the beam elements and the rest of the project keep compiling and attaching their geometry nodes consistently.

In this file there are two places, both in the beam-copy logic, where a new `Torvolio.CyNcStruct.NcTree` is made and `buffElem.Bough` is attached to its root with `AddClient`. The returned bough is assigned to `elem.Bough`. After that the code calls `SetManuel(ComponentManuelFlags.geometrical)` and `CallUpdateModifiedObjectChanged`. The comment in the first block points out that each beam gets its own tree, so no two beams share a root. That behaviour has to stay as it is.

The change is the same everywhere: call `InsertBough` instead of `AddClient` and keep the assignment. I'm not adding a wrapper or a compatibility shim, because the same swap is needed across many files, including the roof, panel, slab and bar elements and the IxreTia passes. I assume `InsertBough` returns the attached bough the same way `AddClient` did, but that still needs checking. If it does, the later steps keep working, including `Movements.Add` in the other callers.

The other files have further renames to keep in step: `eRefPageTyp.None` becomes `eNULL`, and `eBooleanOperation.eMin` becomes `eDifference`. A test should copy a beam and then check three things:
- `elem.Bough` is set.
- Its parent tree is a new tree that no other beam uses.
- The geometry still updates.